The common Windows tests include a form-level check that swiping the demo gift card track yields a gift card carrying a balance. The module-level gift card tests probably already drive that swipe through the real actions, so this check looks redundant. The suite should keep one meaningful test per behaviour.

GiftCardSwipeCarriesItsBalance opens a MagstripePaymentCardSwipeForm on its own. It types Constants.GIFTCARD_MAGSTRIPE_DEMO followed by a carriage return, then asserts that form.Card.Type is PaymentCardType.GiftCard and that GiftCardAmount is 100m. The gift card tests in the module project swipe that same demo track through the same form with Dialogs while executing actions such as GiftCardBalanceCheck. So the form's parsing is probably already exercised where it matters, inside a real view with a real application. I am also reworking those module tests onto TheProgram. Keeping a second, isolated copy of the swipe adds upkeep without adding much confidence, so I will delete it rather than rewrite it.

The neighbouring SignatureCaptureStopsWhenThePadCannotConnect test stays as it is. I still need to check whether PaymentCardType or Constants are used anywhere else in this file, since their using directives may become dead. I also need to confirm that at least one module-level test asserts what a swiped demo card yields, so this behaviour keeps coverage after the deletion.